In the fortune-cat operate activity view, the invest button stays disabled after a draw until the view is reopened, so players cannot draw again in the same session. Closing the view mid-animation also leaves the rock-finish callback, the effect event listener and the end effect alive. The button should come back once the draw's end effect completes, and closing should fully tear down any draw in progress.

When the invest button is tapped, `m_btnInvest.interactable` is set to false before `ReqGetOAItemAward` goes out, so a second tap cannot send another draw. The existing comment says only `Open` turns it back on. So after a draw finishes, the player has to close and reopen the view to invest again. The natural place to restore it is the handler that runs when the end effect completes. That handler already refreshes the invest part, removes the `m_effectEventIndex` listener and resets the index to -1, so I set `interactable` back to true there too. I'm keeping the early disable rather than moving it, because it is what blocks double requests, and I'm updating the comment to match.

`Close` currently only removes the `OAStateChange` bus listener. If the view closes mid-draw, `OnRockFinish` stays subscribed to `m_currentGet.OnErnieWorkComplete`, the SuperFunction listener survives, and `m_goRockEndEffect` may stay active. I unsubscribe `OnRockFinish` and remove the effect listener only when the index isn't -1. I then reset the index and hide the end effect. Tests should check that the button is re-enabled after the end effect, and that closing mid-animation and reopening gives no stray callbacks.